Several methods in the code-item query class that fills reference codes use local names that say nothing about what they hold, such as rg1, rg2, rg3, rg4 and stringParameterValue1 to 3. Some also copy a value into a second throwaway variable before using it, or cast null explicitly when assigning an out parameter. This makes the type-number, rule-classification and rebar-host logic hard to read and review. Please make these methods readable by giving the locals meaningful names and dropping redundant steps. Behaviour must not change: the same codes, classes and lock flags must result.

The methods work correctly but read poorly. In the type-number block, when code.RefCompTypeNo1 is empty and the parameter value rg decomposes in subdivision mode, the two parts land in rg1 and rg2. Each part is accepted only if its length is at most 5, and then the matching RefCompTypeNo field and Locked flag are set. Nothing in the names tells the reader that rg1 and rg2 are the first and second type numbers. TryClassifyByRules is worse. It evaluates the rules into rg1, copies that into rg2, and assigns rg2 to RefCompClass. It does the same with rg3 and rg4 for the significant material's upper-cased name. The rebar-host block reads three shared parameters into stringParameterValue1 to 3, which hides that they become RefPriSysClass, RefPriSysNo1 and RefPriSysNo2.

My plan is a rename-only pass. The decomposed parts become typeNo1 and typeNo2. The rule output becomes ruleClass and the material-based output becomes materialClass. The host values become hostClass, hostNo1 and hostNo2. I considered going further, for example using inline out declarations everywhere or merging the two Rule.Evaluate calls into one helper. That would reshape control flow in code whose order matters: the rules are tried first on the code itself and only then on the material. It would also mix structural edits into a readability change. Keeping the declarations where they are keeps the review trivial.

Two small cleanups fit the same goal. The intermediate copies rg2 and rg4 are pure aliases, so I drop them and assign the evaluated value directly. The result is identical, since a string copy just repeats the reference. In TryGetHost and TryGetRebarHost, `host = (Autodesk.Revit.DB.Element) null;` becomes `host = null;`. The out parameter's declared type already fixes the type, so the cast adds nothing.

A few edge cases need care. The null-conditional comparisons `typeNo1?.Length <= 5` must stay exactly as they are: a null part gives a lifted comparison that is false, so that part is skipped, as the comment says. I must not rewrite these as `typeNo1.Length <= 5` or add a null coalesce. The outer rg variable from GetParameterDataValue keeps its name, because it is declared outside this region. The discarded third output `out string _` stays. In the host block, `id = hostClass` must still happen only when the Guid04 parameter is non-empty.

Nothing outside these methods should need changing. All the renamed identifiers are locals. Before finishing I will check that no new name collides with another local in the same scope, for example another typeNo1 or hostClass declared elsewhere in the enclosing method. If one does, the compiler will complain and I will pick a different name.

Because behaviour must not change, tests should pin down the current outputs. For subdivision mode, one test should decompose a value into parts of 5 and 6 characters and check that only the 5-character part is stored and locked. A test where RefCompTypeNo1 is already set should check that it is left untouched. TryClassifyByRules should return true with the rule class when the code matches. It should fall back to the material name when the code does not match, and return false when neither matches. For a rebar with a hosted element, a test should check that RefPriSysClass and the returned id come from the Guid04 parameter and that empty parameters leave the fields unchanged.